After a search that excludes Polish (SearchWithoutPolish), the languages controller keeps leaving Polish out of every later data load, including the dictionary view. Polish should be excluded only during that search. The modal languages browser should also release its resources when it closes.

Right now SearchWithoutPolish sets bezPL to true and never clears it. The existing comment admits this: every later GetData on the same controller drops Polish, including the dictionary shown by PokazSlownik. The flag is really a parameter for one search, stored as controller state. Separately, the method that opens frmMain calls ShowDialog and then drops the form. A form shown with ShowDialog is not disposed when it closes, so its handles linger until finalization. I'll wrap ShowDialog in try/finally and dispose frmMain there. The field still holds the last form, but it is disposed.

The smallest fix keeps the field and scopes it. I set bezPL, build the LanguagesForm and run Szukaj inside try, and reset bezPL in finally. The reset then happens even if Szukaj throws or the user cancels. Passing the exclusion through to GetData explicitly would be cleaner, but that would probably mean changing LanguagesForm's calls into the controller, which needs a look first. The frmDod form is not disposed here; Szukaj may handle that itself, and I should check. A test should call SearchWithoutPolish, then check that a following GetData includes Polish again, and also check that the flag is reset when the search throws.